Several UI test classes each keep their own private copy of the same one-line helper, which taps the screen line holding a given piece of text by asking the harness for that line's index and issuing a tap command. The duplicates are identical and drift-prone: a fix or change to how tapping by text works would have to be made in every test class. The shared test harness should offer this "tap the line holding this text" operation once, and all test classes should use it. The behaviour of the tests themselves should not change.

Today the account tests, the goal tests and the booster/content tests each declare a private static Tap(string text) that expands to AppHarness.Do($"tap {AppHarness.Line(text)}"). Every call site in those classes goes through the local copy, whether it is tapping a button like "Sign in" or "Register", a tappable Grid on the profile page, an image, or a label in the menu. The three bodies are character-for-character the same, so there is no per-class nuance being preserved; they exist only because each class needed the shortcut and the harness did not provide it.

The natural home is AppHarness itself, which already owns Do, Line and Shown. I'll add a public static Tap(string text) there with the same body, documented as tapping the first screen line holding the text. That wording should match what Line does — it returns a line index for the text — though I should double-check that Line really picks the first match rather than failing on duplicates before I commit to the comment. Keeping the body identical means no test changes behaviour.

An alternative would be to leave a private Tap in each class that forwards to the harness, which would keep call sites short. I prefer removing the locals and writing AppHarness.Tap at each call, since the classes already call AppHarness.Do, AppHarness.Shown and AppHarness.Line explicitly, and a forwarding wrapper would just reintroduce the duplication I'm removing. It also avoids name shadowing confusion between a class-level Tap and the harness one.

I should leave related but different helpers alone. The goal tests have TapItem, which taps Line(text) - 1 to hit the list item above its first label; that offset is specific and stays private. The account tests keep their Type helper, and the helper that captures Console output around a tap just switches its inner call to AppHarness.Tap. OpenMenu, RegisterThroughPage, OpenDashboard, OpenModule and Next likewise only change their inner call. In the goal tests, the typing into "your answer" already uses AppHarness.Do with Line directly and needs no change.

Edge cases are the same as before: Tap with text that matches nothing behaves exactly as Line does for a miss, and partial matches such as "tappable Grid \"PASSWORD" or "page-1601" keep working because the matching is unchanged. I should search the rest of the test project for any other private Tap copy so none is left behind, and confirm nothing else named Tap in AppHarness would collide.

No new test is needed for a pure refactor; the existing suites are the check. The account, goal and content tests should all still compile and pass unchanged, with every former Tap call landing on the same screen line, which pins down that the shared helper resolves lines exactly as the private ones did.